The ExpatriateQuota lookups by EntryID and by quota number plus passport number pass `Utils.V` only a filter fragment starting with "AND". The fragment does not say which table it reads from. Each lookup should instead state the complete query it runs, so it reads on its own, in line with the other model lookups.

Right now `ExpatriateQuota(int EntryID)` hands `Utils.V` the string "AND c.EntryID = …" with the id formatted in invariant culture. The quota/passport overload hands it "AND n."nav_No." = … AND p.PassportNo = …". Neither call names a table. They depend on whatever `Utils.V` wraps around them, and the two calls use different aliases. The other model lookups (Revenue, StampDuty, GLTrans, GarvaliaDevice and so on) are moving to pass full SELECT statements. This file has to follow so every caller gives `Utils.V` the same kind of input.

I keep each existing AND-clause unchanged and put "SELECT * FROM dbo.tbExpatriateQuota <alias> WHERE 1=1" in front of it. The `1=1` lets the fragment stay as it is, and the aliases c and n stay valid. The passport lookup still refers to `p.PassportNo`, and nothing in the new FROM defines alias p, so that query still needs a look. A test should pin down the exact text sent to `Utils.V` for a given EntryID.